When the date filter is active but no stop-after limit is set, the row that falls exactly on the stop date (normally the last row of the data) is dropped, because the window always excludes its end. Without a limit the window should run through the last row inclusively. Applying the filter before any raw data is loaded should also not fail.

Right now the filter begins with startDate and stopDate set to the data's own range from GetDataStartDate and GetDataStopDate. When info.Activated is set it may override them. It then copies every row of _rawdt whose HARD_Start falls in [startDate, stopDate) into _dt. The half-open window is right when stopDate comes from StopAfter hours: 08:00 plus 2 hours should exclude 10:00. When there is no stop-after limit, stopDate probably stays the data's last timestamp, and the strict less-than then throws away the final row. So I make the upper comparison depend on info.StopAfter: strict when a limit applies, less-than-or-equal otherwise. I also update the summary comment to describe both cases.

A separate problem is that the loop walks _rawdt without checking it, so an activated filter with no loaded data would fail. I add a _rawdt != null guard to the activation condition. That way the method falls back to just reporting the data range and leaves _dt untouched. Tests should pin down three things: a row exactly at stop is excluded with StopAfter set and included without it, and an activated filter with null _rawdt does not throw.